ModelContainer keeps its XNA Model in a field called `name`. Code like `getModelContainer(State).name` reads as if it returns a string label, even though it returns the model to draw and to measure for collision. The field should read as what it holds, so this code is not misread.

Right now every entity class takes its collision box and sphere from the first ModelContainer. It passes `modelContainer.name` to GetBoundingBox and GetBoundingSphere. In Draw it does `Model x = entity.getModelContainer(State).name` and then saves and restores the root transform. The naming is confusing because containers are also looked up by a string name: State is a colour name that has to match a container name. So `.name` holding a Model invites the mistake of treating it as that key. Renaming the field to `model` on ModelContainer fixes that. A wrapper property would leave the misleading name in place, so I prefer the rename.

Since this is a field rename, every reader has to change together, or the project will not compile. That covers each entity's constructor loop, one class that has two such loops, and each Draw method. I also still need to check ModelLoader and anything else that writes the field. Behaviour should stay the same: the same Model object goes into the bounding and drawing code. A simple check is that collision bounds and rendering are identical to before.